The service project won't build: a number of dead methods and interface members call helpers that are written nowhere. One example is CommonSaveQcDetailNew in the BRINEZOService customs code, which calls CreateMoveAndConfirmNew. We need the project to compile again without changing any behaviour that is actually reachable.

In the common-methods region of this BRINEZOService partial, CommonSaveQcDetailNew saves QC detail lines, handles concession flags and then calls AppServiceCommon.Commit. Its only caller is SaveQcDetailNew in another part of the class, and nothing calls that. It also depends on CreateMoveAndConfirmNew, which is written nowhere in the tree, so the file can't compile. I'd rather not write that helper: guessing at move-and-confirm semantics for a path nobody calls would add risk for no gain. Deleting the method would throw away intent someone may want later. So I'm fencing it behind an undefined CANNOT_COMPILE symbol, with a comment giving the reason, as the sibling files do.

The #if has to sit inside the region so the #region/#endregion pairing stays intact. SaveQcDetailNew probably needs the same fencing, or it will lose its callee, and I should check that. The proof is a clean build with no change in behaviour.